A `PlayoutBlock` update that fails on a text value is only half refused. Say the category is too long. The update throws, but the block may already carry the new name. The same can happen with the filler policy override or the trigger name. An update that throws should leave the block exactly as it was, every field unchanged and the revision not bumped. Otherwise callers see inconsistent blocks after a rejected edit.

Today `Update` checks the revision, the order key and the enum and range arguments before it touches anything. That part is clean. The text checks are different: `Required` and `Optional` run inside the assignments themselves. `Name` gets set, then `Category` is checked. If the category is over its 80-character limit, the exception fires after the name has already changed. The same goes for `FillerPolicyOverride` (128) and `TriggerName` (64), which are checked after `OrderKey`, `TargetStart` and the other fields are assigned. The existing comment even admits this.

I will compute every validated text value into locals first. That covers the trigger name too, keeping the rule that it is only kept for `BlockStartTrigger.ExternalMark` and is null otherwise. Only then do I assign the fields and bump `Revision`. An alternative is snapshotting the old state and restoring it on failure, but that is more code and more fragile. Validate-then-commit matches how the enum checks already work. The comment needs rewriting to say a refused update leaves the block unchanged.

A test should build a block with a name and category, call `Update` with a new name and an 81-character category, and expect `ArgumentOutOfRangeException`. It should then assert that the name, the category and a revision of 0 are all untouched.